The direction values that the end-of-game check switches on use SCREAMING_CASE, and the "both ways" value is called DOUBLE, which reads oddly. They should match the PascalCase used by the other enums in the project, with the all-directions case named clearly as EDirection.All. Game-over detection must behave exactly as before.

CheckEndGame in CBackupPan switches on an EDirection. Each case tries the moves on the backup board and returns false as soon as one succeeds. LEFT and DOUBLE try MoveRight first, while RIGHT, UP and DOWN try MoveLeft first. Each case returns true only if none of its moves succeed. The logic is fine; only the member names (LEFT, RIGHT, UP, DOWN, DOUBLE) are out of step with the PascalCase style. DOUBLE really means "check every direction", so All describes it better.

I could keep the old names as aliases with the same values. But two members sharing a value is confusing, and they can't both appear as case labels in the same switch. So I'll rename outright and update every caller. That includes CPanManager's calls after each swipe direction, and probably other places that the compiler will point out. The EWINDOW_ID and EITEM_TYPE members get the same treatment. A test should check three things. A full board with no equal neighbours is game over under All. The same board with two adjacent matching pairs is not. A board containing a -1 cell is not game over when checked with Left.